Registering a new user under a name that already exists, such as "Admin", does not give the expected friendly "This user name is already taken." message on the MariaDB setup. The form should return normally with that message and add no second row.

The NewUser test already covers validation failures: each bad submission must show its message and leave no 'tbad' row, and signing in as an unknown user must show the invalid-login text. A duplicate name is not covered. The page probably catches SqlException and uses its error number to choose the "already taken" text. Our data helper runs on MySqlConnector, so a duplicate key reaches the page as a MySqlException, which that handler does not catch, and the request probably fails instead. I will fix this once in the data helper, not in every page. On a MariaDB error it will throw a SqlException carrying the server's message. Duplicate key 1062 becomes 2601 when the key name starts with IX_ and 2627 otherwise. Other errors keep MariaDB's number. Callers then need no changes.

The test should use a fresh Site and submit "Admin" with matching passwords and an email. It should pin three things: the message appears, the response status is OK rather than an error, and the count of 'Admin' rows stays at one. A matching check for a duplicate page name in the addPage test exercises the same conversion through a second caller.